The Opening Stock Entry page fails when it loads the distributor list: the SQL it sends is malformed, so the database rejects it and users cannot choose a distributor. The list should load, sorted by distributor name, limited to the user's mapped areas.

The query that fills the Distributor combo opens a parenthesis after "areaid in" for the AreaParentList subquery but never closes it. As a result, "order by Distributor" sits inside the IN subquery and the outer parenthesis is left unbalanced. SQL Server rejects this before it runs, so FillCombo cannot return a Distributor table and the page cannot fill dtCr or Session["dtCra"]. The fix is to close the subquery right after the LIKE condition and leave the ORDER BY on the outer select. Moving the ORDER BY inside or adding TOP would only hide the mismatch.

The login id concatenation and quote doubling stay as they are. The same unclosed subquery appears in the other OpeningStockEntry pages and in OrderReceived and OrderMaster, so those need the same fix. A test should load the page for a user with mapped areas and check that the list comes back ordered by name.